The import translator selector cannot be resolved or wired like the other plugins. It implements no selector interface, and the plugin kernel has no way to tell that its three translator properties must be supplied. Make the selector discoverable through its interface and have the kernel inject the translators it depends on.

Today PluginImportTanslatorSelector derives only from Plugin. It exposes three settable properties for the book-stack, impersonal-account and personal-account translators. Its own summary says it builds none of them and that the matching property must be set before GetTranslator runs. Because nothing marks those properties as dependencies and the class advertises no contract, callers probably have to hand-wire it, and a missing translator shows up only when GetTranslator is called. I'll have the class implement IPluginImportTranslatorSelector and tag each property with the kernel's Requirement attribute from MelnoFen.Kernel.Attributes. That way the kernel fills them the same way it presumably fills other plugins. I prefer this over building the translators inside the selector, because the class is meant to hand back injected instances, not construct them.

The interface probably has to exist or be extended in the Datev Lib with a matching GetTranslator signature, and that still needs checking. The translators are being touched alongside this work, so enum names such as FormatType.ImpersonalAccounts must line up with whatever the selector switches on. A test should confirm that the kernel populates all three properties and that each format returns its injected translator.